On the recipient edit page, cancelling an edit of a shipping address does not actually discard it. If I open an address in the Shipping addresses tab, change the street, press Cancel and then save the recipient, the changed street is written to the database as if I had confirmed it. Cancel should leave the listed address exactly as it was, so that only confirmed edits are saved with the recipient. Users expect Cancel to throw away their changes, and silently saving a wrong shipping address can send goods to the wrong place.

In ShippingAddressPartial, the edit button handler stores the selected row's Id in _edited, so the submit handler can remove the original row before adding the edited one. It then calls _grid.StartRowEdit(_selectedRow) with the same object that sits in the _addresses list. The edit form binds directly to that instance, so typing in the Street field changes the listed row at once. OnCancelButtonClick only resets _edited to 0 and calls _grid.CancelRowEdit(). Nothing restores the object, so the edited street is already in the list and goes out when the recipient is updated.

The fix is to let the form edit a copy. Before StartRowEdit I replace _selectedRow with _selectedRow.Clone(), after storing the Id in _edited. A cancel then leaves the original row in _addresses untouched. I prefer this to snapshotting fields and restoring them on cancel, because a snapshot would have to track every property the form can touch. The submit path already removes the original by the remembered id and adds the edited row, so handing it a copy should fit that flow. I still need to check that Clone copies every field the form shows, and that the submit handler really matches the original by _edited rather than by reference.

After a cancel, _selectedRow would still point at the discarded copy, and later actions on the selection would work on an object that is not in the list. So on cancel I set the selection back to the listed row with _addresses.FirstOrDefault(x => x.Equals(_selectedRow)). If nothing matches, it falls back to the copy. This depends on Equals on the address type matching by identity, probably Id, and not by reference, so that needs a look.

The test goes through the web UI. It creates a recipient with an address on Morska plus a tag, opens the edit page and its Shipping addresses tab, and selects that row. It then edits the street to something else, cancels, returns to Basic informations and updates the recipient. Finally it asserts through the API that the recipient's only street is still the original.